Putting a ListDictionary inside another ListDictionary and marshalling it to a COctetsStream does not round-trip: the inner dictionary's entries do not come back correctly. Nested dictionaries should write and read back intact, leaving the stream fully consumed, like flat ones.

Right now IDictionary.GetEnumerator hands out the same Enumerator as the generic path, and its non-generic IEnumerator.Current returns Current, a boxed KeyValuePair<K, V>. Anything that walks the dictionary through the non-generic IDictionary interface expects DictionaryEntry items and will get the wrong type. The marshalling of a nested value probably goes through that interface; I still need to check that. I give Enumerator an optional asEntry flag, set only by IDictionary.GetEnumerator, so that IEnumerator.Current yields Entry there. I don't switch every path to Entry because the generic and plain IEnumerable enumeration should keep giving KeyValuePair, as Dictionary does. The enumerator's fields are declared in a separate partial, so the new field and the header comment there change too.

The test nests one entry under key 503. It checks the outer keys, the inner keys and values, and that eos() is true, so nothing is left unread.